The conflict check in this parts IO method compares the winning store's spatial against `spatial2`, a local copy of `header.Spatial` that is used only there. The extra name hides which spatial is meant. The check should read directly against the requested `spatial`, with the same behaviour.

At the start of the method, `spatial2` is taken from `header.Spatial`. Its only use is later, in the conflict test: `defaultIO.At(path)` returns a header, and the code compares `Header.Path2Spaitial(abstractHeader.Path)` with `spatial2`. The comment there says a conflict means the winning store holds the part under a different spatial than the one requested. A variable named `spatial` is already in scope, probably the requested spatial, so the alias adds a second name for one idea. Related code is getting the same cleanup of throwaway alias locals.

I'll drop the alias and compare against `spatial` directly. That is only a pure rename if `spatial` holds the same value as `header.Spatial` at that point. I still need to confirm where `spatial` comes from and that nothing reassigns it in between. If they can differ, this becomes a change in behaviour, and I'd want to understand why before going ahead. A test should pin that a part stored under a different spatial still triggers the conflict message. It should also pin that a matching spatial, or a null `abstractHeader`, does not.